Listing audio input and output devices fails on systems without the WinMM library, such as non-Windows hosts, because enumerating the numbered wave devices throws. The lists should still fill with whatever other devices were found, so the app keeps working off Windows.

Both device-list builders first add their other device entries to InputList or OutputList, then loop n from -1 (the WinMM mapper) up to WaveIn.DeviceCount or WaveOut.DeviceCount. Each iteration has its own try/catch, so one device that fails to report capabilities is skipped. But reading DeviceCount is the loop condition, outside that per-device try. Where WinMM is missing, that read probably throws DllNotFoundException, which escapes and aborts the whole listing, entries already added included.

I wrap each whole loop in a try that catches only DllNotFoundException, so a missing library means "no numbered devices". I avoid a broad catch-all: other failures should still surface. I keep the per-device try as it is. A test should check that on a host without WinMM the lists hold the earlier entries and no exception escapes, and that on Windows the mapper and numbered devices still appear.